When the data warehouse cannot be reached, a post-game edit submit never finishes. It waits for the publish connection to authenticate over and over, with no limit, while still holding the lock on the match. Other work on that match then stalls. A submit whose connection does not authenticate within the configured timeout should fail with a timeout error and release the lock.

Right now GetLiveStreamClientWithoutResending gets a client and then loops on WaitForAuthentication using _publishConnectionAuthenticationTimeout. On each failure it calls GetLiveStreamClient again. A client already exists for the fixture, so that call probably returns the same client, and each pass only waits another full timeout. Nothing ever breaks the loop. Meanwhile the caller's lock on the match stays held, and WaitForAuthentication logs "Will retry" every time. A retry cap is one option, but a cap would still hand back the same client that is not authenticating. The simpler fix is to wait once and throw a TimeoutException whose message gives the timeout in seconds. The exception ends the submit, and the caller's lock is released as the exception unwinds. That release still needs checking in the callers.

In WaitForAuthentication I drop "Will retry" from the log message, since nothing retries now. I also update both comments. For the test, I build the aggregator with a client factory whose clients never authenticate and set a one-second timeout. Then I call SubmitPostGameEdits on a background task and assert two things: it finishes within a bounded wait, and its inner exception is a TimeoutException.